When a template narrows a DV_ORDINAL, its includedValues and excludedValues entries come in the form "value|terminology::code|text", for example "3|local::at1013|Lying". The ordinal narrowing only recognises bare symbols like "local::at0012". Because of that, template lists never match, and the generated operational template keeps the wrong ordinals. Template-style entries should select and drop ordinals correctly, and bare symbols should keep working.

At present OrdinalConstraintApplicator reads the includedValues and excludedValues texts with ChildTexts. It compares them as-is against each ORDINAL's symbol, which comes from Symbol(item) in "terminology::code" form. A template entry such as "3|local::at1013|Lying" never equals "local::at1013". So an include list matches nothing, and an exclude list removes nothing. The cause is the string format alone. The filtering loop that builds kept and assigns ordinal.list is fine, and I leave it alone.

The fix is to normalise each entry to its symbol before comparing. I split on '|' and take the first part that contains "::". If no part has one, I return the whole value. That way bare symbols keep working, whatever the entry's position order. I match on the symbol, not on the numeric value or the text. The symbol identifies the ordinal, while the text is a display label and could differ. Splitting by position, say always taking the middle part, would break on a bare symbol, so searching for "::" is the better choice. One edge case is an entry with no "::" at all. It passes through unchanged and simply won't match, as before. The class summary needs updating to describe the new format. A test should pin down that a template holding "value|symbol|text" entries keeps exactly the included ordinals and drops the excluded ones. The new repository-based tests probably cover this through building the Clinic blood pressure template.